Several property setters in UmbrellaFume and its nested coroutine types do not build cleanly with newer C# language versions. In those versions `field` is a keyword inside property accessors, so the setters for `locked` and for `<>1__state` no longer clearly write through the pointer they compute. They need to build and write to the native object as intended.

Each setter declares a local `@field`, the IntPtr from Il2CppObjectBaseToPtrNotNull(this) plus the offset from il2cpp_field_get_offset. It then dereferences it as `field.ToPointer()`. In older C# the two spellings name the same local. In newer C#, `field` inside an accessor is a contextual keyword for the property's synthesized backing field, so the bare `field` no longer clearly means the local. At best the compiler flags it; at worst it binds to something other than the pointer. The declaration already uses the verbatim `@field` form, which is probably why the local was named that way. The smallest consistent fix is to use `@field` at the use site too, rather than renaming the local everywhere. This affects the `locked` setter and the `<>1__state` setters in _AnimShoot_d__7 and _ShootUpdate_d__2.

The write logic itself stays the same: a raw bool or int store with no GC write barrier, because these are value fields. I should still check other accessors in this file, and similar generated setters elsewhere, for the same bare `field` use. A build under the newer language version should show no ambiguity around `field`. A round-trip test should set `locked` and a `<>1__state`, then read them back from the native object.